Game code that sorts characters by side, masks raycasts against creatures, filters thrown-projectile hits in PVP, or asks EngineUtil for real elapsed time does not compile, because EngineUtil has none of these. They should all resolve to this project's own layers and clock.

EngineUtil today ends with a helper that returns false and has no notion of team layers, creature masks, projectile hit masks or real time. Callers, probably the weapon and grenade code, expect these names. I am mapping each one onto the existing ELayer and ELayerMask values rather than hard-coding layer numbers. That way they stay in step with the project's layer setup, the same way LayerManager and LayerDefine are built. SelfTeammate sits on PlayerTransparent and Characters on Enemy. The creature mask combines Player, Enemy and HitBox.

For real time I go through Gameplay.TimeSource.GetTime(true), the call Timer.GetSystemTimeSinceGameStart also makes, instead of reading Time.realtimeSinceStartup directly. This keeps one clock. Per TimeSource, real time keeps running through pause and freeze.

There are two edge cases. The enum initialisers need ELayer members to be integral constants, and the uint cast of PVPShootLayers needs a value that fits in an unsigned constant; both still need a look. A test should check that each new value equals its ELayer or ELayerMask source and that GetSystemRealTime matches TimeSource's real time.